In the table cell properties dialog, anything entered for the cell's ID, Name, Title or OnClick JavaScript is lost when the user presses OK. Only the style, noWrap and class reach the td element. These four values should be written to the cell, and clearing a field should take the attribute off.

DoUpdateElement replaces the cell's whole cssText with the style text. It sets noWrap and className only when their change flags are set, and it never touches id, name, title or onclick. The entity probably already tracks these four values along with IdChanged, NameChanged, TitleChanged and OnClickJavascriptChanged, but I still need to check that the dialog sets them. I'll follow the same guarded pattern: only write an attribute when its flag says the user changed it, so hand-edited markup the user didn't touch survives.

Each attribute needs its own care. id goes straight onto the id property. name has no typed property on IHTMLElement, so I use setAttribute, and removeAttribute when the value is null or empty. That way no empty name="" is left behind. title and onclick are set when non-null and removed when null. The doc comment should list the newly handled attributes. The UI test should set all four in the dialog and assert on the exact serialized td, with id, name, title and onclick="go()" alongside the background style and the cell content unchanged.